Several test classes each carry their own private helper that starts a fresh test game, opens the custom troop menu and selects a unit by its menu title. UnitTests and EquipmentTests hold near-identical copies, and TrainingTests and UpgradePathTests repeat the same three-step navigation inline, differing only in small ways such as whether a config object can be passed. This duplication invites drift. Any change to the menu path would have to be made in several places. The goal is one shared way to start a game with a chosen unit selected, used by all these tests, with no change in what the tests check.

Right now UnitTests has a private SelectRecruit(campaignId = "test") that builds a TestGame and runs Go("Manage Custom Troop", "Select Unit", "Recruit T1"). EquipmentTests has the same helper but also takes a config argument that it passes to the TestGame constructor. TrainingTests' Train and UpgradePathTests' AddRoyalGuardAbove repeat the navigation inline, and ACoreUnitCannotBeRemoved does the same. The problem is not a bug. It is that the same menu path is spelled out in several places, and each copy supports a slightly different set of parameters.

I'll put a public static factory on TestGame itself, next to Go and the static Unit accessor. It takes the unit title, campaignId defaulting to "test", and config defaulting to null. That is the union of what the existing copies need. It lets Train keep passing its training-time config and lets the "kept" and "equip" campaign ids still flow through. I'm not hard-coding "Recruit T1" the way SelectRecruit does, because the training and upgrade-path helpers select other units such as "Knight T6" or a caller-supplied title. A shared base test class would also work, but the test classes don't currently share a base, and TestGame is already where the navigation primitives live.

After that, the callers strip the shared prefix. Train continues with Go("Train Unit", trainer, method). AddRoyalGuardAbove chooses "Add Upgrade Path" on its own and then types the name. The order of steps must stay exactly the same, because later assertions read game.Screen after the last navigation. The disposal pattern with `using var game` is unchanged. The existing tests are the check: if every one of them still passes, the factory leaves the game in the same state as the old inline sequences. No new test is needed.